The order-line entry screens (order/receipt and stock adjustment) need a way to pick a model article, either from a list or by scanning a barcode. They also need to read quantities, sizes and availability from the business layer. Today the model business class cannot easily be extended with these extra members without growing its existing file further.

MetierModele is a single non-partial class, and it holds the nested CritMod class for one critmod row. The new entry controls work with MetierModele.CritMod: the manual article picker compares articles through MagicCritMod.Magic and Equals, and the barcode control reads No_CritMod and calls GetCritMods on the model. MetierEntrer is also gaining members in a separate partial file. I want the same structure for the model, so the helpers these screens need can go in their own file, and the core file stays focused on the table mapping.

I could add everything directly to the existing file. Declaring both MetierModele and the nested CritMod partial is less intrusive, and it keeps this change tiny. Every part of a partial type must carry the partial modifier and agree on base type and accessibility, so the other part must be declared the same way, including the nesting. Some members the controls use, such as GetCritMods, GetTaillesEncours and the Taille type, may live in that other part and still need checking. A build is the main check. After that, a test that GetCritMods returns articles whose No_CritMod matches critcode rows would pin down the behaviour the controls rely on.